When a project has two timed schedules on the same day, only one of them shows on the calendar. The two share the same project or scope and the same date, so they look like one event and one is lost. Schedules also need to be exported to ICS as timed events, not all-day ones. Every schedule should appear and keep its times, so people do not miss meetings.

The projection builds each calendar event's source id from the project and whichever scope ids (major, middle, task) are set. It does not include the schedule itself, so a project-wide schedule is just "project:{id}". The calendar merges automatic events by source and date, which means two schedules of one scope on one day collapse into one. The fix is to end the source id with "/schedule:{ScheduleId}" so each schedule has its own key. I keep the scope prefix rather than switching to the schedule id alone because the path stays readable and any code that reads the prefix probably still works. Anything that matches on the old exact id, such as events already stored from earlier runs, probably needs a look. Those may no longer line up with the newly generated ones.

I also set IsAllDay to false explicitly in the projection. A schedule has start and end times, and the ICS writer should emit DTSTART/DTEND with times rather than VALUE=DATE. The EndImplied "24:00" handling stays as it is. A test should add two project-wide schedules on one day and check that the merge with an empty kept list yields both titles. It should also check that the ICS has timed DTSTART/DTEND and no VALUE=DATE, and that masking still hides titles from a non-member while a member sees them.